The system parameter manager can take items out of the player's bag, but it cannot put items in. Game logic needs a way to give the player a number of an item, for example from a reward or a pickup. It should optionally show a message saying what was received.

SystemParamManager has a method that reads the bag count through SaveDataManager's PlayerData and writes back the count minus in_num. It always passes false, so the player gets no message. There is no matching way to add items, so callers would have to reach into PlayerData and repeat the read-modify-write themselves. I'll add AddItem as the mirror of the subtraction. It reads GetHaveItem, adds in_num, and calls SetHaveItem. Unlike the removal, it passes the caller's in_viewMessage through, because a gain is something the player usually wants to be told about.

I'll leave clamping and storage moves to PlayerData: SetHaveItem owns the bag list, and MoveStockItem handles the storages separately. A test should check that an empty bag goes to in_num, that an existing count grows by in_num, and that the message appears only when in_viewMessage is true.